The option controls on the certificate form have names that do not say what they do. The box called capitalizeAndCheckBox actually picks the short "Mẫu 1" layout. It shortens ID lines, drops the "Địa chỉ:" label and steers template choice. The box called checkBoxEnableRange actually means "spouses listed jointly". The radio buttons and the household/organisation boxes are named just as vaguely. Anyone reading the document-building code is misled. I want every control named after its real meaning, matching the labels users see. The generated Word and Excel output must stay exactly the same.

Two controls drive much of the document builder. When capitalizeAndCheckBox is ticked, the owner's ID line becomes a bare " CMND số:" under the "Giấy tờ pháp nhân hoặc nhân thân:" heading. The spouse's ID is written the same way. diachi2 gets no "Địa chỉ: " prefix, and a different template branch is taken. When checkBoxEnableRange is ticked, the spouse name loses its Ông/Bà prefix in favour of the TieuDeVoChong heading. A spouse with a NamMatVC value gets a blank ID line. The Excel sheet lists the spouse under the first person rather than as a separate "2.2" entry. Neither name says any of that. "Capitalize and" only hints at a side effect elsewhere, where the word "và" is capitalised when the box is clear. "Enable range" has nothing to do with ranges at all.

The cause is plain naming drift. The identifiers describe no real behaviour, so comments have to explain them again each time they appear. I am renaming the fields to domain names. chkMau1 and chkMau2 name the two layout templates, and chkVoChongChung21 names the joint-spouse option. optVaVoChong, optHienThiVoChong and optHienThiBaOng name the three ways of showing the spouse. chkHoGDCN and chkToChuc name household/individual versus organisation. I prefer a straight rename over wrapping the controls in well-named properties. A wrapper would leave two names for one thing. Comments alone would not help either, because the misleading name would still show up at every use site.

In this file the change is mechanical. Every read of capitalizeAndCheckBox.Checked becomes chkMau1.Checked, and every read of checkBoxEnableRange.Checked becomes chkVoChongChung21.Checked. That covers the ID-line logic, the spouse handling under mdsdatodo == "1", the diachi2 labelling, the template selection under !ghepho and the Excel "2.1/2.2" block. The explanatory comments that quote the old names must be updated too, or they will point at identifiers that no longer exist. No condition is inverted or reordered. Each test keeps its own polarity, so `!checkBoxEnableRange.Checked` stays negated as `!chkVoChongChung21.Checked`.

Other places have to follow. The field declarations and the CheckedChanged handlers are renamed, including the mutual-exclusion handlers for the household/organisation pair and the Mau1/Mau2 pair. The helper that builds the "vợ"/"chồng" wording reads the radio buttons and the Mau1 box, so it changes too. The designer code probably still assigns Name properties and wires event subscriptions to the old handler names. That needs a look, or the build breaks or handlers silently stop firing. I should also search for any lookup of controls by string name, or any saved settings keyed on a control's Name. A rename that compiles cleanly would still break those at runtime.

One subtle point: if the designer's Name property is left unchanged while the field is renamed, the form still works. But any code that finds a control by Name would then disagree with the field name. I will keep the two identical. The mutual-exclusion handlers rely on setting one box, which fires the other's handler. Renaming must keep that wiring intact, or the household/organisation pair could end up both clear.

Since behaviour should not change, the test is a regression comparison. For each combination of chkMau1, chkVoChongChung21, co-ownership (ghepho) and presence of a second person, I would generate the Word and Excel output before and after the rename and check they match. That includes the chosen template file, the ID lines and the "2.2" entry. I would also check the spouse with a death year, and the spouse with no stored ID where the empty label is still written. Finally I would confirm that ticking each exclusive pair still clears its partner.